The NPC spawning code refers to members that the rest of the project no longer uses under those names: the current activity's dungeon instance, the sound-effect manager on the object manager hub, and the buff controller's add-buff call. As a result it is out of step with the hero, level and dungeon-flow code and probably does not build. NPC spawning should use the same names as everything else, so that difficulty scaling, monster sound packs, passive skills and elite buffs work as before.

Today the spawner reads the dungeon through ObjectManagerHub.Instance.CurrentActivity.OurCurrentDungeonInstance. It loads monster sound packs through SfxManager. It applies passive NPC skills and the random hydra elite buff through GetBuffController().AddBuffToComponent. The other code touching the same objects, namely the hero list, level setup and dungeon flow, reaches the dungeon through currentActivity.mDungeon and sound through SFXM. So these references in the NPC code are the odd ones out. I'll align them: currentActivity.mDungeon for the dungeon, SFXM.LoadMonsterPack for sounds, and AddBuff on the buff controller. AddBuff should take the same skill effect and float-array values. I still need to confirm its signature in the buff controller.

I'm not adding compatibility wrappers or aliases on the hub. That would keep two names for the same thing, and the rest of the codebase has already settled on one set. This is a rename only, so the logic around each call stays as it is. The null check on the dungeon instance is unchanged. Outside a dungeon the values stay unscaled, because both multipliers are 1 there. The monsterSoundGroup != 0 guard still skips loading for group 0. The hydra path still passes an empty values array for its buff.

To check it, the project has to build. Then a spawned NPC inside a dungeon should get the difficulty damage and hitpoint multipliers, and one spawned outside a dungeon should keep blueprint values. An NPC with a PASSIVE skill should carry its buff. An elite hydra should get one of the hydraBuffs. A non-zero sound group should load its monster pack.